The random coin and XP rewards never hit their configured maximum. When maxSpawnCoin or maxSpawnXP is set to, say, a round multiple of the step size, that top value is never awarded. The configured min and max should both be reachable as inclusive bounds.

GetRandomCoins and GetRandomXp call UnityEngine.Random.Range with two ints. The int overload excludes the upper bound, so randomValue can be at most maxSpawnCoin − 1 (or maxSpawnXP − 1). The result is floored to a multiple of stepSize. If the max is an exact multiple of stepSize, the top step can never come out. Designers set these fields in the inspector and expect them to be inclusive, so the simplest fix is to pass max + 1 as the exclusive bound. I prefer that over switching to the float overload, which would change the distribution and rounding.

randomValue / stepSize is integer division, so the Mathf.Floor is redundant but harmless, and I'll leave it alone. If min equals max, the old call returned min. With the fix, max + 1 is still a valid exclusive bound, so it still returns min. Negative values and a zero stepSize are outside this fix. A test should set min and max to the same multiple of stepSize and also a range whose top is a multiple, then assert that the max value can appear. Other call sites using Range with int bounds probably need the same look.